A DSP diagram builder derives from this DFIR builder base class and expects to call two protected helpers. One maps a model node's terminals and types onto a DFIR node by position. The other copies a function definition's numeric-profiling settings onto the DFIR root. Another copy of this builder already provides both, but this one does not, so the derived DSP builder cannot compile or work against it. The base class should offer the same two helpers, with the same behavior as that other copy, so the DSP builder works unchanged.

Today this base class already has a `MapTerminalAndType` that pairs a single model terminal with a DFIR terminal. It has no helper that does this pairing for a whole node. It also has nothing that puts numeric-profiling information onto a `DfirRoot`. The DSP diagram builder calls a method named `StandardMapTerminalsAndTypes` and a static `SetNumericProfilingAttributes`. The other copy of this builder supplies them, so I'm adding both as protected members with matching signatures. Reimplementing them in the derived class would not be enough, because callers expect them on this base.

For terminal mapping, I walk `dfirNode.InputTerminals` with an index and pair each one with `modelNode.InputTerminals.ElementAt(i)`. I then do the same for the outputs, resetting the index. This relies on the model node listing all its inputs before its outputs, and on each side having at least as many model terminals as DFIR terminals. If the model has fewer, `ElementAt` throws. If it has more, the extra ones are silently ignored. I keep that behavior rather than adding count checks, so the result matches the other copy. Because `ElementAt` on an enumerable may be linear, the loop can be quadratic, but terminal counts are small.

For profiling, I fetch the include-in-profiling attribute and the data-set-id attribute from the `ExtensionsForNumericProfiling` helpers. I set them from `IsIncludedInNumericProfiling(definition)` and from the `Id` of `GetNumericProfileDataSet(definition)`. I use fully qualified names to avoid adding usings that might collide. If `GetNumericProfileDataSet` can return null, reading `.Id` would throw; whether that can happen still needs a look.

Tests should check two things. First, a node with two inputs and one output maps positionally. Second, a root gets both attributes set to match the definition's settings.